The button enums that the menu and match scripts share have confusing names. Statuss and statuss differ only in case but mean different things: one is the menu play buttons, the other is the in-match pause/game-over buttons. Arrow_ has a stray trailing underscore, and the arrow script's animation-state enums carry garbled names. This makes the scene-building code hard to read and easy to get wrong. It is also a trap in any tooling that ignores case. I want these enums renamed to clear, distinct names that say what they are for. Behaviour must stay exactly the same.

The scene-setup class in this file wires buttons to their scripts by looping over enums. For the player-select screen it iterates every value of Arrow_, skips the opponent arrows in tournament mode, and sets each arrow_football's btn to the value. The play buttons come from a helper, play_buttons, that takes a params array of Statuss. In the match scene it iterates statuss and uses Pause, Next and Replay to decide parenting and to hand the Next and Replay buttons to next_haf. Nothing is broken functionally. The problem is that Statuss and statuss sit one capital letter apart while naming unrelated button sets, and that is exactly the kind of thing someone mistypes in this file.

I'm going with a pure rename, not a merge of the two status enums or a switch to strings or ints. The members of the two enums are disjoint in purpose. play_Match and pause each switch over their own enum, so keeping them separate and giving them descriptive names is the least invasive fix. The names will be play_status for the menu buttons and pause_status for the pause and game-over buttons. Arrow_ becomes arrow. While I'm in arrow_football I'll also rename atn_playermation and atn_oplayermation to player_animation and oplayer_animation. Those two are private state there, so only that script uses them. Member names stay untouched: next_player, Play_quick_match, Resume and the rest, including the odd ddefault and New_tounament spellings. The builder passes s.ToString() and a.ToString() to find the matching GameObjects by name, so renaming any member would break that lookup. Keeping the members also keeps the underlying integer values, so serialized btn fields in existing scenes still resolve to the same buttons.

Every reference has to move together, or nothing compiles. That means the enum declarations and the field types and defaults in play_Match, pause and arrow_football. It also means each case label and comparison in those scripts, plus the type of the params array and the loop variables here. One edge case is the new name arrow. A type called arrow could collide with an existing identifier somewhere in the project, so I probably need to search for other uses of that bare word before settling on it. Another is that Unity inspectors store the enum value, not the type name, so renaming the type shouldn't disturb scenes. That is still worth confirming by opening one.

For checking, the main thing to pin down is unchanged wiring. In a quick match the player-select screen should still build four arrows, and in a tournament only next_player and back_player. The tournament flow should get Play_Status and Back, and quick play should get Play_quick_match, Play_Qmatch and Back. The stages screen should get Play_Tmatch, New_tounament and Back. The match scene should still parent Next and Replay under the game-over window, leave Pause unparented, and hand Next and Replay to next_haf.

A quick pass through each scene should confirm that every button reacts as before. That covers Escape quitting only from the Play_quick_match instance, and pause freezing time only when the game isn't over.